The call event parser for Nextiva/BroadSoft events is hard to read. The field holding the XMLSchema-instance namespace is called the "default" namespace, even though it is not the document's default. The local variables for the eventID element and the type attribute have names that are misleading or misspelled. Please give these clear, accurate names without changing how events are parsed.

`CallEventData` parses the event XML and keeps two namespaces. `_xsiNamespace` holds the BroadSoft xsi schema. `_defaultNamespace` actually holds the W3C XMLSchema-instance namespace, and it is used only to read the `type` attribute on `eventData`. Calling that field "default" invites someone to use it for element lookups, where the BroadSoft namespace is what the elements use. I'll rename it `_schemaInstanceNamespace`. That fits the comment already next to the attribute read, and it keeps it clearly apart from `_xsiNamespace`.

Inside the event ID getter, the element is held in a variable called `logs`, which has nothing to do with an event ID. I'll call it `eventIdElement`. In the direction logic, `callReceiongevent` is misspelled and suggests the attribute only applies to received calls, when it is really the generic type attribute. I'll call it `typeAttribute`.

This is purely renaming. The namespace URIs, the null checks, the `Unknown` fallback and the substring matching on type names all stay as they are. The field is private, so other references would have to be in this class; I'll search the file for any further uses of `_defaultNamespace` so the build stays clean. No behaviour changes. A test would still be useful to confirm that eventID extraction and the direction mapping, including the case where the type attribute is missing, give the same results as before.